Resetting alpha is ambiguous today. Tip panels such as the VIP renew tip should come back fully opaque the next time they open after fading out. Welcome-screen elements should start fully transparent before they fade in. Every reset should state which of the two it wants.

In VIPTipRenew, both fade-out paths run Common.PlayPanelFadeOutAnimation, call Hide() in OnComplete, and then call Common.ResetPanelAlpha(gameObject). That call gives no target, so the helper in Common decides the alpha on its own. Welcome has the opposite need: it resets images and texts right before DOFade(1, …), so it wants them at zero. TipRegister, like VIPTipRenew, wants its panel opaque after hiding. One built-in value can't clearly serve both kinds of caller, and a reader can't tell from a call site what it will do.

I'll make the target alpha a required argument on ResetPanelAlpha, ResetAlpha and ResetTextAlpha rather than an optional default. The compiler then flags every call site, including ones in other files. Each call site has to say 1f or 0, and the chosen value can't silently drift. Here both paths pass 1f.

A test should open the renew tip, close it through either path, reopen it and check that the panel's alpha is 1. It should also check that Welcome elements are at 0 before their fade starts.